When the neighbouring child object is the last entry in the processed surface object list, unfolding crashes with an out-of-range index, because the code always reads the entry after it. Files whose last listed object is such a neighbour should process without crashing, and the missing follow-on element should simply be skipped.

Two places look up a child by name with ProcSurfaceObjectList.getProcSurfObjIndex and then unconditionally read the element at iIndexNeighboor + 1. In the first, that element gives p2 from OrigEdgeP1 + DepthDirection + Direction. In the second, its ObjectName is added to objects. The existing comment even says the code assumes that element exists. When the child is the final item in ProcSurfObj or procSurfObj, the access goes out of range and the unfold aborts.

I'll guard each access with a check that iIndexNeighboor + 1 is below the list Count. In the p2 case, I wrap only the fetch and assignment, so p2 keeps whatever it held before. The following code already tests p1 for null, and it probably handles p2 in a similar way, though that still needs a look. In the orphan case, I fold the bound check into the existing iIndexNeighboor > -1 condition and update the comment. I'm deliberately not changing which element is taken: the "element after the child" behaviour stays as it is. A test should cover a list where the matched child is last and confirm there is no exception, that no extra name is added, and that p2 is left unset.